The MigrateToOffice365 form's file imports the same namespaces twice, once at the top and again inside the namespace block. It also pulls in System.Runtime.Remoting.Contexts, which the form does not seem to need. The imports should be tidied to one clear set, so the file is easier to read and builds without redundant or stray namespace references.

The file lists its System usings at the top. Inside the TorbeTo.projects.NSFConverter namespace it repeats most of them: System, System.Collections.Generic, System.ComponentModel, System.Drawing, System.IO, System.Linq, System.Runtime.InteropServices, System.Threading and System.Windows.Forms. The inner block also has Microsoft.Exchange.WebServices.Data and System.Runtime.Remoting.Contexts. The repeats add nothing. Remoting.Contexts looks unused by the form. It widens the set of names in scope and ties the file to a remoting namespace that newer runtimes no longer ship. I'll keep the top-level block as the single source of System imports and drop Remoting.Contexts from both places. Only the Aspose.Email.Mapi and ixrenix_comman_api usings stay inside the namespace.

The risky part is the Exchange namespace. Its types (ExchangeService, folders, items) are probably used throughout the form, so I need to confirm it is already imported at the top before I drop the inner copy. If it isn't, I move it up rather than lose it. I also need to check that nothing in the form refers to a Remoting.Contexts type such as Context. The check is simply that the form compiles with no new errors or ambiguous-reference warnings and behaves as before, since no logic changes.